When an employee list is sent for any action other than Include with passwords enabled, the data area size we declare does not match the bytes actually written. The device may misread or reject the packet. The declared size must always match the written record.

Today GetDataAreaSizeForSpecificEmployee starts from MASK_PIS_NAME_CREDENTIALCOUNT_FINGERPRINTCOUNT_SIZE, the 62 bytes of record fields. It adds PASSWORD_SIZE only when _actionTypeEmployeeList is Include and _usesPassword is set. The writer probably emits the password field whenever UsesPassword is on, whatever the action type. I still need to confirm that in GetData. If it does, every non-Include list with passwords is declared PASSWORD_SIZE bytes short per employee, and the size sent no longer matches the payload.

I'll make the size follow the writer, not change the writer. What GetData emits is the layout the device reads, so the password bytes stay in the record. The password term depends only on _usesPassword. Credentials and fingerprints stay Include-only, and I'll update the comment to say so. With _usesPassword false, no PASSWORD_SIZE is added to the size. A test should serialize one employee for each action type, with and without a password, and check that the computed size equals the length GetData actually writes.